When a user enters a random-amount interval such as "100.5-200", the manual stock trade throws instead of picking an amount. Either side passes the numeric check because decimals are accepted, but the value is then read as an integer. Decimal bounds should work and be truncated to whole numbers.

Right now the interval string in SelectIntervalValue is split on '-'. Each side is first checked with IsDoubleNotNaN, and then min and max are read with int.Parse. The check passes decimals, but int.Parse rejects them. So a value like "100.5" passes the guard and then throws a FormatException before GetRandomNumber is reached. The simplest fix that matches the guard is to parse each side with double.Parse and cast to int. That truncates toward zero, so "100.5" becomes 100. Tightening the guard to integers only would also stop the crash, but then a reasonable input would quietly be dropped to 0, so I'd rather accept it.

Some edge cases remain. Truncation means "0.9-1.2" becomes 0 to 1. A value outside int range would cast unpredictably, which probably needs a look. double.Parse follows the current culture, and so probably does IsDoubleNotNaN; that is worth confirming so the guard and the parse agree. A test should check that "100.5-200.7" gives min 100 and max 200 and does not throw, and that whole-number input behaves as before.